The order-routing domain code refers to the gateway protocol's AllOrdersFilter through a namespace-scoped alias of the same short name, in both the order manager and the order-state extension helpers. That alias is probably going to collide with a same-named type in the order namespace, which would stop the build. The gateway filter type should be referred to without ambiguity, and cancel-all and filter matching should keep working as before.

Both files declare a using alias named AllOrdersFilter inside the QUAREVIA.Trader.Domain.OrderRouting.Order namespace, pointing at QUAREVIA.Trader.DataAccess.Gateway.Protocol.OrderAction.AllOrdersFilter. An alias declared at namespace scope clashes with any type of the same name in that namespace, so a domain-level AllOrdersFilter would probably make these files fail to compile, or at least make it unclear which type is meant. I could rename the alias, the way GatewayOrderState is aliased at the top of the extension file. But the gateway type is used in only three places: startActionForGroupOrderMessage, the per-account filter array in the cancel-all path, and MatchFilters. So I'll drop both aliases and write DataAccess.Gateway.Protocol.OrderAction.AllOrdersFilter at those sites.

That shorter name resolves by walking up from the Order namespace to QUAREVIA.Trader, where DataAccess lives. I still need to check that no DataAccess namespace or type sits closer, for example under QUAREVIA.Trader.Domain, because it would shadow this lookup. In the cancel-all method the local becomes var, since spelling out the long type twice adds nothing. Behavior must not change. The message still gets one filter per account ID with the same constructor arguments (false, AllOrderFilterSide.All, null, AllOrderFilterWhich.All, true), and MatchFilters still matches on account ID and the other filter fields. Tests should cover both: the filters sent by cancel-all, and MatchFilters results against representative orders.